Each of our service-collection setup methods for the page components is not enough on its own. The analytics, tag manager, chat, font, Criteo and VWO methods only bind their config section. The Signifyd, Webpack entrypoint and Wordpress methods also leave out things their services need. A host that calls just these methods therefore can't render the components or build the loaders. Each method should register everything its feature needs, so a plain host with configuration works. Calling several methods together must stay harmless, and the components should still read their settings through options.

Right now AddGAService, AddGTMService, AddZDService, AddTypekitService, AddCriteoService and AddVWOService each do one thing: they bind a configuration section to an options type. The doc comment says the components read those values through IOptions. The Signifyd method binds its section and registers the session manager and the service. The entrypoints method registers a singleton IEntrypointsLoader. The Wordpress method registers a named "WordpressDataLoader" client and a singleton loader. The Webpack method registers a scoped IWebpackDataLoader.

The components now need more than options. Each one is backed by a page-model service, such as IGAService or IZDService, that turns options into a model through AutoMapper and MappingProfile. GA and GTM need a clock, and the GA footer writes the server time. The Signifyd side probably needs IDateTimeOffsetService, IGuidService and ICurrentUserService. CurrentUserService reads the user from the current HttpContext, so it also needs IHttpContextAccessor. The loaders probably depend on IMemoryCache, IHttpContextAccessor and a plain IHttpClientFactory. Nothing registers these, so a host built only from these methods fails to resolve them. Before relying on those dependencies I still need to check each loader's constructor.

The shared helpers are the small concrete classes DateTimeService, GuidService, DateTimeOffsetService and CurrentUserService. I'll register them with TryAddSingleton or TryAddScoped. That way several setup methods can each ask for the clock without piling up duplicate descriptors, and an application that registered its own implementation first keeps it. AddMemoryCache, AddHttpContextAccessor and AddHttpClient already guard against double registration, so calling them from more than one method is fine. CurrentUserService stays scoped because it is tied to a request. The clocks and id generator hold no state and can be singletons.

For the mapper I could scan assemblies with an AutoMapper registration helper, or build a MapperConfiguration inside each method. Scanning would pull in every profile the host happens to load. Building one per method would either register several IMapper instances or let the last call win. A private AddMappingProfile that does a TryAddSingleton with a factory avoids both problems. It builds one mapper from MappingProfile, and only when the first consumer needs it, however many of the six methods are called. I'll update the summary comment to say these methods now register a scoped page-model service plus the shared mapper, and that the components still read values through IOptions.

There is a lifetime mix to keep in mind. IEntrypointsLoader and IWordpressDataLoader are singletons, so the memory cache they get lives for the whole app, which is what I want for caching. The Webpack loader stays scoped, as its existing comment says. The page-model services are added with plain AddScoped rather than TryAddScoped. I should look at whether any host calls the same method twice.

Tests should build a minimal host from configuration alone, with no hand-wired dependencies. The Zendesk footer should write the key and render empty when AllowZD is false. The GA footer should carry its token, render empty when AllowGA is false, and write a server time that parses in the current culture and falls within the last minute. The GTM header and footer should carry their ids. The Webpack and Wordpress loaders should work against stubbed HTTP responses, a manifest for the first and header and footer pages for the second. A test that combines several setup methods should still resolve exactly one mapper.